When a player asks for a free key from the key-entry screen they reached through the discount offer, the gold pack flow opens the referral link and then returns them to the ordinary key-entry screen. They lose their place in the discount branch, so the later steps behave as if they never saw the discount. The referral detour should bring them back to the same key-entry screen they left. Separately, the recorded trigger history keeps growing across purchase sessions and only empties on a failed transition. It should start fresh each time the flow returns to its starting state.

The key-entry state configured just above the referral states permits EnterKeyGetFreeKey into OpenReferalUrl. OpenReferalUrl has one exit: OpenedReferalUrl goes to EnterKeyTyping. That state's Permit list includes EnterKeyGetKey to DiscountOffer, so it is probably the typing state reached from the discount branch. If so, the referral round trip drops the player into plain EnterKeyTyping and the discount context is lost. One shared OpenReferalUrl state cannot remember where it was entered from.

I could keep the single state and choose the exit with a guard that checks the previous state. But the rest of the machine models each branch as its own set of states, as the separate discount typing state shows, and the stateless configuration reads more clearly with fixed transitions. So I will add a sibling state, OpenReferalUrlFromDiscount. It binds the same OnReferalUrlOpening entry action on EnterKeyGetFreeKey, so listeners see the same event, and on OpenedReferalUrl it leads to EnterKeyTypingFromDiscount. The existing OpenReferalUrl path stays as it is. The new enum member goes after Completed, so the numeric values of the existing GoldPackSellingState members do not move. The WebPackSellingState doc comment needs rewording so it still says the web enum has none of the referral states. Any code that maps between the two enums or switches over GoldPackSellingState still needs a look for the new value.

For the history: _triggersStack is pushed on every Fire and drained only in the InvalidOperationException handler. A long session therefore keeps every trigger fired since the last failed transition, and a failure report mixes in earlier completed purchases. After a successful Fire I will clear the stack when CurrentState is Initial. That gives each flow a clean history, and the catch path still drains whatever the current flow recorded. The Initial check runs after the entry actions have executed, so clearing happens only once the machine has actually landed back at the start.

Tests should drive the discount path through EnterKeyGetFreeKey and OpenedReferalUrl and assert the machine ends in EnterKeyTypingFromDiscount, with the referral-opening event raised once. The non-discount path should still return to EnterKeyTyping. A third test should complete a flow back to Initial and then force an invalid trigger, asserting that the reported history contains only that trigger.